Several behaviours of the declaration entity models have no tests, so a regression in any of them would go unnoticed. The uncovered cases are:

- reading the NDS taxpayer block, including the legal-entity INN and the OKVED code;
- resolving BOUCHR1 line 531К from the end-of-period node;
- placing a negative NDS section 4 total on line 130 while line 120 stays zero;
- reading eleven-digit OKATO and OKTMO codes in the profit-tax appendix 6 sheets;
- reading revenue above the 32-bit integer range in both profit-tax formats.

Each of these should be pinned down by a regression test.

The test class already has a generic `Read<T>` helper. It deserializes a small XML fragment with an `R` root into an entity type. The existing NDS test uses it to check the company's КПП and the `НалБазаИт` of `НДСНалНеПодтв0`. The rest of the NDS taxpayer structure has no test. That means the `ФайлДокументСвНП` element with its `ОКВЭД` attribute and the `НПЮЛ` child that populates the choice property `Item`. I will extend that test so it reads a taxpayer with a legal-entity child. It will assert that `Item` really is a `ФайлДокументСвНПНПЮЛ` carrying the ИНН, and that `ОКВЭД` comes through. This guards the choice-element mapping, which is easy to break when attributes or element names shift.

The other cases live in other form versions. So I need aliases for BOUCHR1 (`NO_BOUCHR1_1_129_00_05_02_01`) and for the two profit-tax versions, `NO_PRIB_1_002_00_05_04_01` and `..._05_05_01`. I will name them `Bouchr1`, `Prib4` and `Prib5` to match the style of the existing aliases. No production code changes here; the tests describe behaviour that should already hold.

For BOUCHR1, `Стр6` is built from the balance liabilities, and `Строка531К` should come from the `КонПер` node under `Обязат/ПрРасчКредит/РасчВремСр`. I will give it the full nested path with an empty `КонПер` and assert the line is not null. That checks the navigation reaches the end-of-period element rather than the start-of-period one or nothing at all. The test says nothing about the numeric value, only that the correct node is found.

For NDS section 4, a negative `СумИсчислИтог` has to be split by sign. I will use "-700" and expect `Строка120` to be "0" and `Строка130` to be "700", the absolute value. Both are compared as strings, which is how these lines are probably exposed. The positive case is a natural companion, but the negative path is the one most likely to go wrong.

The numeric cases focus on range. OKATO "45286560000" and OKTMO "45382000001" each have eleven digits, which is above `Int32.MaxValue`. So parsing into an `int` would overflow, and the tests use long literals for the expected values. I am testing both `Лист02Приложение6` versions because Prib4 exposes `ОКАТО` and Prib5 exposes `ОКТМО`.

Revenue works the same way. "3000000000" is past the int limit. In Prib4 it reaches `Лист02Приложение1.Строка10` through the `ДохРеал/ВырРеал@ВырРеалВс` attribute. In Prib5 it reaches `Лист02.Строка010` from the `ДохРеал` string on `ФайлДокументПрибыльРасчНал`. I will assert `3000000000L` for both. Each value is chosen past the 32-bit boundary, so a regression back to int parsing fails loudly instead of truncating quietly.